The day content window gives no way to cache the current week's content for offline use. Learners want a button there that opens the download caches window for the week this day belongs to. They should be able to start the download there and close the window again. The course tests should cover this path.

Right now the test opens a day, checks that the title reads "第1课", and then walks through the card, associate, situation, write, game and mini-game buttons. The window offers nothing for caching the week. On the prefab side I'm wiring a DownWeekButton in the day window to a DownWeek handler on the content controller. The controller gets a showDownload ShowObject whose prefab is the existing DownloadCachesWindow, so the caches window is reused rather than building a second download UI. DownWeek still needs to be written so it passes the day's id to the caches window. It probably pops the window through showDownload as well.

The test should pin down three things. Clicking DownWeekButton opens a DownloadCachesWindowContral whose dayId is "1". Clicking DownloadButton eventually activates tipLabel, which I wait on with Boot.Until because caching is not instant. CloseButton then closes the window. All of this should run before the existing button loop, so the later scene checks still start from an unobstructed day window.